When a player opens the prize redemption form a second time, the name, phone and address fields come up empty, even though the address they entered before is stored. The form should come pre-filled with the saved details, so returning players don't have to retype them.

Today the form's `UpdateInfo` handler is empty. The saved `CreditServerStoreData` in `CreditLocalData` holds `m_Name`, `m_Phone` and `m_Adress`, but none of that reaches the input fields. The existing test only checks that the stored `m_Adress` equals the address after a second redemption through the `Redeem` helper. That passes whether or not the player ever sees the saved values, so it hides the gap. I'll have `UpdateInfo` copy the three stored fields into `m_InputName`, `m_InputPhone` and `m_InputAddress`. The odd spelling `m_Adress` is the existing field name, so I'll keep using it.

The test has to change to check what is on screen. After clicking the row's `3/m_Btn` button, it should wait until `m_InputAddress` is shown and reads "北京市海淀区". It should assert the name "张三" and phone "13800000000". Then it clicks `m_BtnOK` without typing anything and checks the server records the second claim with `rest_claim_number` at 8. That proves the pre-filled values are good enough to submit.